Several XML doc comments in UndoHistory open with words in all capitals: "EDITED SINCE THE LAST MarkSaved", "SNAPSHOT THE CURRENT DOCUMENT", "STEP BACK", "STEP FORWARD", "THE CURRENT STATE IS NOW THE SAVED ONE". In IntelliSense tooltips and generated docs they read as shouting and clash with the ordinary sentence case used elsewhere. These summaries should be plain sentence case. Each should describe the member in the third person ("Snapshots…", "Steps back…") and keep its current meaning.

The summaries on IsDirty, the snapshot method, Undo, Redo and MarkSaved each begin with an upper-case run. In some of them the caps go past the verb, as in "A FRESH DOCUMENT RESTORED FROM THE EARLIER STATE". Only the comments are wrong. The code is fine: IsDirty compares _index to _savedIndex, Undo and Redo check CanUndo and CanRedo before they move _index and call Restore, and MarkSaved copies _index into _savedIndex. I only rewrite comment text. I keep the identifier MarkSaved, and the parenthetical about the dirty marker clearing, exactly as they are. The imperative summaries become third-person descriptions ("Snapshots", "Steps back", "Steps forward") to match how the rest of the comments describe members. The other lines of the snapshot summary are already in sentence case, so they stay as they are.

The same shouting style appears in other files, such as the DatabaseSource and ObjectFactory summaries. Those are being cleaned up in the same pass, so I handle only UndoHistory here and don't chase a repo-wide rule. ParameterNames in DatabaseSource still seems to start in caps, and that needs a separate look. No behaviour changes, so no test needs to change. A build is enough to check that the XML doc comments are still well formed, and a quick search for lingering all-caps summary openings would catch any I missed.